The markdown engine in NoteMark.Engine cannot be built on its own. It pulls in the Office core and OneNote interop assemblies and also depends on the AI, Core and Paste parts of NoteMark. That makes the engine hard to compile, test or reuse without the whole add-in and an Office install. I want it to build against a thin OneNote interop wrapper. Its public page operations should keep clear, stable signatures: importing markdown, reading and searching pages, appending, replacing the body or selection, inserting at the cursor, and getting or setting titles. Re-theming support should live inside the engine.

This file is in NoteMark.Engine, yet it imports Microsoft.Office.Core, Microsoft.Office.Interop.OneNote, NoteMark.AI, NoteMark.Core and NoteMark.Paste. Any build of the engine therefore drags in the Office primary interop assemblies and three sibling namespaces. Another engine file also imports Microsoft.Office.Interop.OneNote. The engine really only needs its own types, NoteMark.Util, and one handle to the OneNote application.

I am cutting those five imports. Every public entry point will take an OneNote.Interop.OneNoteApp instead of the raw interop application: ImportMarkdown (with an out newPageId), GetPageTitle, InsertMarkdownAtCursor (with an out caretRestored flag), ReadPageRange (offset, limit, out total), SearchPages (section id, query, maxScan, returning SectionPageInfo items), AppendToPage, ReplacePageBody, ReplaceSelectionMarkdown (with an out deletedOnly flag) and SetPageTitleById. The private helpers GetTouchedOutlines, BuildUpdateXml, SetPageTitle and RenderIntoDocument become the internal seams these calls share. For now each body throws NotImplementedException, so the surface compiles and callers can be wired up before the work is filled in. I am choosing a thin wrapper type over keeping the PIA reference because the wrapper limits the interop surface to what the engine actually calls.

The types the engine leans on have to resolve inside NoteMark.Engine itself. That means StyleSet, InlineParser, Highlighter, DiagramRenderer, LatexInline, the Block hierarchy with ListItem and the ImageSaver delegate, and the RethemeCtx, LineJob and DiagramJob holders. The SectionPageInfo and ThemeConfig types, and the Inline type that InlineParser returns, also need a check that they live in the engine or in NoteMark.Util. Every other caller that passed the interop application directly will need updating.

Re-theming needs a set of precompiled patterns next to the class. They match font-family, font-size, color and background or background-color declarations inside inline style text, collapse runs of semicolons, and find span and anchor tags, span style attributes, closing details tags and padding or margin declarations. They reuse RxHot, which is probably already defined elsewhere in this class. RethemeKeys is a ConcurrentDictionary with an ordinal comparer, so lookups are case-sensitive and safe across threads. The file must import System.Collections.Concurrent for it, and that needs a look.

The edge cases are in the regexes. The color and background patterns carry a negative lookbehind on hyphen or word characters. Without it, color would match inside background-color or border-color, and the lookbehind keeps them apart. Each declaration value stops at a semicolon, a single quote or a double quote, so a match cannot run past the end of a quoted style attribute. RxFontDecl optionally eats the trailing semicolon, and RxMultiSemicolon tidies up the empty separators that removal can leave behind. RxBlockSpacing covers the four side-specific padding and margin forms as well as the bare ones.

Tests should first pin that the engine builds without the Office PIAs or the AI, Core and Paste namespaces. For the patterns, RxRunColorDecl should change the color in "color:red" but leave "background-color:red" alone. RxRunBgDecl should match both background forms. A value should end before a closing quote. RxMultiSemicolon should turn ";;" and "; ;" into a single separator. RxSpanOrLinkTag should capture both opening and closing span and a tags.